When a sign-in name matches several active user rows, the login check recomputes the password hash once for every candidate row. That work is wasted and grows with the number of matches. The password should be hashed once per login attempt, with the result unchanged.

The login method queries users whose lower-cased, trimmed username equals the lower-cased input and whose is_active is 1. It then loops over the returned rows. For each row it compares the stored password_hash against UserManagement.Hash(password), calling the hash inside the comparison. The input password never changes between iterations, so every call after the first repeats the same work. If Hash is deliberately slow, as password hashes often are, the cost grows with each matching row.

I'll compute the hash once into a local after the early return for blank input and before the loop, then compare each row against that local. This assumes Hash is deterministic for a given password, with no per-row salt. The existing comparison already relies on that, so behaviour stays the same. The early return on empty input still runs before any hashing. A test should confirm that a correct password still logs in and sets accessLevel and userName from the matching row, a wrong password returns false, and blank input returns false.